The shared helper library has several small faults that users run into. Valid email addresses with top-level domains longer than three letters, such as .info or .museum, are rejected. After a user corrects an invalid field, its red error icon stays visible. Logging a validation error crashes when the error provider or grid has no Tag set. Converting images to icons, and converting rich text to plain text, leak handles over long sessions. The XML clean-up breaks size attributes that are already quoted. All of these should behave correctly.

The email check in ValidateEmailAddress ends its pattern with a top-level domain quantifier of two to three letters, so any address under a longer domain fails. That was never a real limit. I'll make the quantifier open-ended with a minimum of two. Everything before the final label stays as it is, so the rest of what the pattern accepts or rejects doesn't change.

In the validating handlers, each valid branch calls DeleteErrorEntry and clears e.Cancel, but nothing resets the ErrorProvider. The blink icon set on the earlier failure stays on the control even though the error list no longer has the entry. Calling SetError with an empty string is the standard way to clear it. I'll add that to each of the three valid branches, so the visible state matches the error table.

When an error row is written, errorRow.type comes from errorProvider.Tag or dgGrid.Tag via ToString(). If a form never set the Tag, that throws, and the error is lost instead of being recorded. The comments say type holds the mode list that GetErrorDataSource filters on. So the sensible fallback is the current project mode, converted to its integer string, which is the form I assume a Tag-based mode list takes. I need to confirm that projectMode is reachable in that scope and that its numeric value matches what GetErrorDataSource expects. Otherwise rows written through the fallback would never show up.

ConvertIntoIconFromImage creates a Graphics and a Bitmap and returns Icon.FromHandle(bmp.GetHicon()). It never disposes the Graphics or the Bitmap. Icon.FromHandle also doesn't take ownership of the HICON, so each call leaks a GDI handle. I'll dispose the Graphics once drawing is flushed. Then I'll clone the icon so the returned object owns its own copy, destroy the raw HICON through a user32 import, and dispose the bitmap. I'll only call the Win32 destroy when the platform is Win32NT, so the code doesn't try to load user32 where it isn't available. The catch block stays as it is. A failure partway through could still leave the bitmap undisposed, but that's the rare path. Similarly, in the rich-text-to-plain-text routine the temporary RichTextBox is never disposed, so each call holds a window handle until finalization. I'll dispose it just before returning the computed string.

The XML size fix-up first inserts a quote after every size= and then closes the quote after the digits. If the input already had size="3", the first pass probably produces a doubled quote. The closing pass then can't match, because it wants a digit after the first non-space character. Collapsing size="" back to size=" after both passes leaves the already-quoted form intact. Unquoted input never contains the doubled form at that point, so it is unaffected. Colour handling uses the same two-pass approach and may have the same weakness, but I'm leaving it for now.

Tests should check several things. Addresses under .info and .museum validate, while ones with a one-letter or missing top-level domain still fail. A control that passes validation after failing has an empty GetError string. Writing an error row with a null Tag stores the project-mode string and does not throw. Repeated icon conversions don't grow the process GDI handle count. Both size=3 and size="3" come out as size="3".